In an Office add-in, a command that throws an exception is reported to the user through the openable-exception message, but execution then falls through into the error handling that follows. Separately, the alternate search for the active editor's command responder can be repeated. Each failure should be reported once, and the editor fallback search should run at most once.

In the exception handling branch for `ApplicationType.OfficeAddIn`, I create a `UserMessenger` and call `ReportOpenableException` for the failed command. Nothing stops execution there, so control drops out of the if/else chain into whatever follows it in the method. That code probably handles or re-reports the exception as well, which would give the user a second message or trigger the generic handling. The report is all the add-in case needs, so I return right after it and leave the other branches as they are.

In the responder lookup, `mActiveEditorAlternateSearchPerformed` guards the fallback that looks for a responder on `Editor.ActiveEditor`. As far as I can tell, nothing inside the guarded block sets it. So any later lookup, including one triggered by a recursive `FindCommandResponder`, can run the same fallback again and possibly loop.

I set the flag as soon as the guard passes, before the nested conditions. That way it counts even when the active editor is null, is the original responder, or is not a descendant of `win`. I still need to check where the flag gets reset, so that a fresh command starts with it cleared.

Tests should cover three things. An add-in exception should produce exactly one report. A repeated lookup should not search the active editor twice. And a nested lookup should terminate.